Two problems show up on the freight forwarder add-on forms. When a matrix routine is asked to act on every row (a row argument of zero or less), it also processes index 0, which is not a valid grid row in the UI API. When a material detail line has a blank or non-numeric weight or quantity, the totals calculation throws and the form is left frozen, so the user can no longer work with it. Whole-matrix operations should touch only real rows, and a failed total calculation should never leave the form frozen.

The first routine builds a list of row indices when row is zero or less. Its loop starts at 0 and runs up to and including mtx.VisualRowCount. UI API grid rows start at 1, so index 0 is an extra, invalid row that gets acted on every time. The fix is to start the loop at 1 and keep the inclusive upper bound. A single positive row is still added on its own as before. I also need to update the comment, which currently documents the visit to index 0 as if it were intended.

Both totals overloads sum detail values with decimal.Parse on the trimmed text from dbds_material. An empty or non-numeric value throws. The catch block only rethrows, so the form.Freeze(false) that follows the summation in the normal path never runs, and the form stays frozen. I want to call form.Freeze(false) in each catch before rethrowing. I am choosing this over switching to TryParse, because silently treating bad input as zero would hide data problems; the caller should still see the exception. A finally block would also work, but the success path already unfreezes on its own, so adding the call in the catch keeps the change minimal. I am not changing the existing throw ex, which probably loses the original stack trace; that is worth a separate look.

The comments beside both parse loops currently say the form stays frozen or that Freeze(false) is skipped. Those need rewording to say the catch unfreezes the form. A test should check two things. First, an all-rows call never visits index 0 and does visit VisualRowCount. Second, a blank U_Quantity (or a blank configured column) still raises an exception but leaves the form unfrozen.